The NoonReport view-model files and other view-model files across VoyageReporting and MarineMaintenance carry many using directives that nothing in them references. They clutter the headers, raise analyzer and IDE warnings, and create false dependencies on namespaces. These directives should be removed, and behaviour and the build should stay exactly as they are.

This NoonReport view-model file imports namespaces it does not use. These include EvraTo.Contracts.Constants.VoyageReporting, the shared VoyageReporting entity classes, several Framework.Common constant, properties and views namespaces, Framework.Resource.Messages, and the NoonReport Helper, Interface and Models namespaces. Dead imports like these make the file's real dependencies hard to read, and they hide which layers it actually touches. I'm keeping the directives that are still needed, such as ObjectBuilder2, ServiceLocation, Unity, System.ServiceModel, the Custom contracts, the VoyageReporting enumerations and the Common Helpers, Model, Services and ViewModel namespaces.

The main risk is removing a namespace that supplies an extension method or a type resolved only implicitly. The compiler has to confirm each removal, so a clean build is the real test, not any behavioural change. In the sibling file, Framework.Common.Messages moves to a using static directive, which probably means Messages is a type whose members are used unqualified. I'll check that this compiles rather than assume it. Other view-model files need the same pruning, so the whole solution should build with no new errors or ambiguity warnings.